Every redraw of the element detail view creates fresh Font objects for node numbers, for interface and element numbers, and for the local axis labels. None of them is ever disposed. Each Font holds a GDI handle, so panning, zooming or clicking through elements keeps leaking handles. In a long session this can slow the app or make it fail. The view should draw exactly as it does now, with the same faces, sizes and styles. Repeated redraws should stop piling up font handles. This is part of a wider cleanup of leaked fonts and dialogs across the app.

In ElementDetailDrawer, each drawing routine sets m_DrawBox.FONT to a newly built Font. There are five such routines: the two node-number drawers, DrawInterfaceNum, DrawElemNumAtCenter, and DrawLocalAxisString. They use "Sans Serif" 10 regular for node numbers and 13 bold for interface and element numbers. DrawLocalAxisString does the same with 8 regular for the axis letters. None of these fonts is disposed, and they are built on every paint, so GDI objects keep growing.

There are only three distinct fonts and they never change, so I will make them static readonly fields built once and reused: m_NodeNumFont, m_NumFont and m_AxisFont. I am not going to dispose the previous font whenever DrawBox.FONT is replaced, as the label fixes do. That approach fits a label whose font is swapped rarely. Here it would still allocate one font per draw, and it would depend on DrawBox never keeping or sharing the font it is handed. Caching removes the allocation entirely.

The catch with shared instances is that nothing may dispose them. DrawBox holds the reference through its FONT setter, and I still need to check that DrawBox never disposes a font it was given, for example in its own Dispose or when it is assigned another one. If it does, a later draw would use a dead font. Being static, the fonts live for the whole process, which costs three handles and is fine. They will appear exactly as before because the face, size and style arguments stay the same. A test should draw the detail view many times and check that the GDI object count stays flat. It should also check that text size and boldness are unchanged for node numbers, element and interface numbers, and axis labels.